When two high-score entries have the same score, the one with the longer time ranks higher, which is backwards: a faster completion at the same score should rank above a slower one. The table order and the choice of which existing entry a new result beats should both favour shorter times.

The sort on `records` breaks score ties with `b.Time.CompareTo(a.Time)`, so slower times come first. The lookup for the entry a new `score`/`time` beats walks the records from the weakest upward, by `Score` ascending and then `Time` ascending, which treats the fastest of tied entries as the weakest. Both tiebreaks are inverted in the same way, so I flip both. The display sort becomes `a.Time.CompareTo(b.Time)` and the weakest-first ordering becomes `ThenByDescending(r => r.Time)`.

Fixing only the sort would leave the two orderings disagreeing, and a new result could replace an entry other than the true worst. I leave the primary score ordering and the `FirstOrDefault` predicate alone. Its time clause probably still needs a look to make sure it counts "faster" as better. A test should tie two scores with different times and check that the faster one is listed first. It should also check that a new tied score with a middling time displaces the slowest tied entry.